CMIS queries whose keywords are not all-lowercase or all-uppercase (for example "From" or "Where") are misparsed. So are quoted values that contain spaces or the word "where". An OR in the WHERE clause is quietly mishandled. These queries should resolve the right object type and the full quoted condition, and OR should be rejected clearly.

Today ProcessQuery splits the statement on the literal strings "where" and "WHERE", and on " from " and "FROM". "select * From … Where …" matches none of these. A value like 'Shed somewhere in town' gets cut in the middle of "somewhere", and every further match adds another split. The condition part is then split on single spaces, so a quoted literal breaks into pieces and the filter keeps only a fragment. OR and NOT are not recognised, so a query is probably narrowed in a way the caller never asked for.

I split once on "where" and once on "from" as whole words, with case ignored. I tokenize quoted strings as single tokens, throw NotSupportedException for OR and NOT, and check bounds before reading the operator and value. A sturdier fix than adding more literal separators is needed, because those would still match inside values. ObjectType is static, so I also make it thread-static. The test pins down mixed case with "somewhere" inside a literal: ObjectType must be zsdms:zaakFolder, there must be one Description condition holding the whole quoted value, and an OR query must throw.